The frmCMON catalog form can enter add and edit modes, but it has no save handling, so a new or edited entry cannot be committed. Saving should check that the code is not already used before inserting or updating. On success, the form should go back to view mode with a refreshed list. On failure, it should stay in the current mode so the user can retry. The sibling catalog forms need the same behaviour.

Right now frmCMON manages its mode through ActionState and SETREFRESH and has a close handler, but nothing reads the inputs and writes them out. The other catalog forms (frmTINH, frmCVU, frmTHOC and so on) are getting the same save routine, so I'll follow that shape rather than invent something form-specific. First, _NewObject fills objectMOI from the inputs. Then the routine branches on ActionState. In state 21 (add), it rejects a MA_CMON that objectMOI.Exist already finds and calls Insert. In state 31 (edit), it calls Exist with MA_CMON and ID_CMON so the record being edited does not count as its own duplicate, then calls Update. Any other state exits without doing anything. A duplicate shows the ExistCode message and puts focus on txtMA_DM.

If Insert or Update returns zero or less, I leave ActionState alone so the form stays in add or edit mode and the user keeps the typed values. On success, I set the state to 0, reload m_Table from LoadTable, refill lsvList, enable it and call SETREFRESH. The handler has no Handles clause, so I still need to check how it gets connected to the save button. Tests should cover four cases: a duplicate code on add, and on edit, leaves the state unchanged. Editing without changing the code is not flagged as a duplicate. A successful save returns the form to state 0 with the list refreshed.